The Behave action and decorator enums repeat their kind in every member name: `StopAction`, `WaitAction`, `StartAnimationAction`, `AttackAction`, `DurationDecorator`, and so on. This makes every generated tree noisy to read. The Prehistoric and Epic libraries are moving to plain member names such as `Stop`, `Wait`, `StartAnimation`, `AttackSnowballs`, `Attack` and `Duration`.

Every tree that dispatches through these enums, including the Prehistoric T34 tree, must compile against the new names. Each tree must keep ticking and resetting exactly the same actions, with the same string and float parameters. Agents must see no change in behaviour.

The T34 tree names its library types through the long prefix `BehaviourLibraryPrehistoricBuild.BLBehaviourLibraryPrehistoric`. It uses that prefix in its private `activeContext`, `lastTickedAction` and `lastTickedDecorator` fields, the public `c17p0` context field, the `LibraryActions` type, the `ActiveContext`, `LastTickedAction` and `LastTickedDecorator` setters, and the cleanup that sets everything back to `Unknown`. The same prefix appears where it constructs `ref17` as a `BTBehaviourLibraryPrehistoricT40`. Its leaf ticks (Tick1 and Tick12 through Tick16) pass `StopAction`, `StartAnimationAction`, `WaitAction`, `AttackSnowballsAction` and `AttackAction` to `TickAgent`. They record the same member in `LastTickedAction` and pass it again to `ResetAgent`.

The need comes from the library enums dropping the kind suffix. Once `ActionType.StopAction` becomes `ActionType.Stop`, every reference here stops compiling. The same holds for the sibling trees, which are being updated alongside: T4's dispatch switch, and the Epic T20 and T6 trees. T4 now reaches the Duration decorator by casting `DecoratorType.Duration` to `ActionType` rather than naming a `DurationDecorator` action member. That suggests decorator ids may now live only on `DecoratorType`, though that still needs a look in the library itself.

While every enum reference here is being touched anyway, I am also dropping the namespace prefix and writing `BLBehaviourLibraryPrehistoric` and `BTBehaviourLibraryPrehistoricT40` directly, as the other trees already do. This only compiles if those types resolve by simple name from this file. I need to confirm that before relying on it, rather than assume the namespace layout. I could have kept the fully qualified form and renamed only the members. Matching the shorter style the sibling trees use keeps the generated output consistent and easier to diff.

The risky edge is the integer values. `TickAgent`, `ResetAgent` and `LastTickedAction` all pass the member through an `(int)` cast. The tree's own dispatch switch then turns that int back into the enum. A rename is harmless only if every member keeps its numeric value, so I must check that the library enum keeps its order and any explicit values. Anything that stores or looks up these members by their string name, such as saved settings or editor data, would also break silently. That needs a search.

The parameters must stay paired. Tick13 and Reset13 both pass 0.1f. Tick16 and Reset16 both pass 1f. Tick12 and Reset12 both pass the animation name `"Fly attack"`. I must not touch the init/reset handshake, where `initN` is recomputed from the result not being Running. The reset cleanup must also keep clearing `c17p0` to `Unknown`. The `ContextType` and `DecoratorType` members used here are only `Unknown`, which keeps its name.

A test should tick each of these leaves against a stub agent. It should assert that the id `TickAgent` receives equals `(int)ActionType.Stop`, `StartAnimation`, `Wait`, `AttackSnowballs` and `Attack` in turn. It should also assert that `LastTickedAction` reports the same value afterwards, and that reset passes the same id and float parameter as the tick. A second check should confirm that `LibraryActions` still returns the library's `ActionType` type. The remaining trees in both libraries must be updated the same way before the project builds.